The three header-panel label properties on the Fields classes (title, subtitle, user info) are not tied to the shared IFields interface. Code written against IFields therefore cannot reach these labels consistently. They should satisfy the interface's header label members in the TaxReturn_QualifiedHealthPlan editor and the other screens.

In the TaxReturn_QualifiedHealthPlan.Editor Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are declared as plain public Label properties with no Implements clause. VB does not map members to an interface by name, so if RalnoRo.WinForms.Interfaces.IFields declares these three members, this class does not satisfy the interface. Probably the interface now includes them, and every implementing Fields class has to bind them explicitly.

The most direct fix is to add an Implements clause on each existing auto-property. That keeps the names, types and the AppScreenID default of 6133 as they are. Writing separate explicit implementations that forward to private fields would add code for no gain. The same edit is needed in the other Fields classes. One of them declares only the title and subtitle labels, so it also needs a HeaderPanelUserInfoLabel property. Another uses Labels.Label, and I need to check that this type matches the interface's declared type. I should also look at the namespaced classes to confirm they declare Implements IFields. The best test is a clean build, plus a check that setting a label through an IFields reference gives the same object as the class property.